The module configuration that the protocols config queue carries is still called by the old Brataza name, while the model it belongs to now uses the Hydrolink name. The queue code that copies queued items, checks per-radio ordering, registers a configured module and sends it should use the Hydrolink configuration type and property. Callers then pass a HydrolinkConfiguration to RegisterConfiguredModule, and the project builds against the renamed model. Queue behaviour must not change at all: the same fields are copied, the same ordering rule applies, and the creation date is still stamped at send time.

The queue code touches the module configuration in four places. When it copies queue items, it builds a fresh configuration object with all eleven fields, from HoursRange to WatermeterNo, or leaves it null when the source has none. When it decides whether a record may be sent, it takes the record's radioNo and falls back to the configuration's RadioNo, or an empty string. It holds the record back if any older queued item (smaller Id) matches that number, either by radioNo or by its configuration's RadioNo. The dispatch switch passes the configuration into RegisterConfiguredModuleAction for the RegisterConfiguredModule type. The public RegisterConfiguredModule wraps a configuration into a ProtocolsConfigQueueItem. All of these refer to BratazaConfiguration, as a type and as a property.

The need comes from the model side. The configuration type and the queue item's property are moving to the Hydrolink name. The database layer's configuration methods already take and return HydrolinkConfiguration. This file has to follow, or it no longer compiles. It is a rename only, and nothing in the logic should move.

I could avoid touching this file by keeping a using alias or a compatibility property that forwards to the new one. That would leave two names for one thing and hide the rename from anyone reading the queue code, so I'd rather update every reference directly. I am deliberately not renaming the database methods that still carry Brataza in their names, such as InsertOrUpdateBratazaConfiguration, RemoveBratazaConfiguration and UpdateBratazaConfiguration. Their names probably mirror the storage side. Renaming them is a separate step and is not needed for this one to build.

For edge cases, the null handling must stay exact. The copy still yields null when there is no configuration. The radio number fallback still uses the null-conditional access with an empty-string default, on both the record and each queued item. The ordering rule keeps its strict Id comparison and its either-field match. RegisterConfiguredModuleAction still stamps CreationDate with DateTime.Now when the item is sent, not when it is queued. One thing needs a look: if queue items are ever serialized or persisted by property name, renaming the property could stop older stored items from loading their configuration. I'll check how the queue is stored before assuming the rename is invisible.

Other code also has to change. Every caller of RegisterConfiguredModule must now construct and pass a HydrolinkConfiguration. The ProtocolsConfigQueueItem model needs its property renamed in step. Any UI or service code that reads the old property will break at compile time, which is useful because the compiler will point to each site. The PCComm form changes, such as nudWskazanie and chBmetersMode, are in other files and are not something I need to handle here.

A test should pin down four things. Copying a queue item preserves all eleven configuration fields and preserves null. A record with an empty radioNo is held back when an older item's configuration carries the same RadioNo. A newer item does not block an older one. RegisterConfiguredModule produces an item with the RegisterConfiguredModule type, the given protocolId and group, and the configuration it was given. That covers everything the rename could plausibly break.